The property setters on the group project vehicle cost entity track whether a value actually changed using locals named `flag`, and in the COSTKEY setter `flag` and `flag2`. Anyone reading or reviewing these setters has to trace each boolean to find out what it stands for. That is worse in COSTKEY, where one boolean triggers parent notification and the other triggers the property-changed event. The booleans should have names that state their purpose, so the setters read clearly and the same pattern is easy to keep in sibling entities. Behaviour must not change at all.

Every setter in this class follows one pattern. It optionally calls LoadByKey. It compares the incoming value with the field on `_groupProjectVehicleCostBaseData`, and if they differ it calls SetDirty and sets a local boolean. It then writes the value or a null default and adjusts SetNotNull. Finally, if the boolean is set, it raises InternalOnPropertyChanged. The local is always called `flag`, which says nothing about what it records. The boolean is true exactly when the field was marked dirty, so `isDirty` is the honest name.

COSTKEY is the one setter that needs more thought. It declares `flag` and `flag2`. When the key changes, it sets both, clears IsValid and IsLoaded, and calls SetDirty. Afterwards `flag` gates NotifyParent and `flag2` gates InternalOnPropertyChanged. Both are set in the same branch, so today they are always equal. I could merge them into one variable. I keep two instead, named `notifyParent` and `isDirty`, because each one states what it gates. A rename should not also quietly change the structure, and keeping them separate leaves room for the two conditions to diverge later without rewriting the setter. I keep the order NotifyParent first, then InternalOnPropertyChanged.

I considered going further and pulling the shared compare, mark dirty and notify steps into a helper. The setters differ in small ways, though. Some compare object references by key, such as DSTBGTKEY, GRPPROJKEY, SRCBGTKEY and VEHKEY against BudgetNumberKey, GroupProjectKey or AssetKey. OPERATOR and VEHTYPE use ordinal string comparison. RATE and TOTCOST store Math.Round(value, 4). The reference setters call SetNotNull unconditionally after the branch. A helper would have to handle all of that, which is a far riskier change than renaming locals. Renaming keeps every branch byte-for-byte equivalent in behaviour.

The edge cases here are only about scope. Each `flag` is local to its own setter block, so renaming cannot collide with a field or with another property. In COSTKEY, `isDirty` replaces `flag2`, not `flag`, so I have to map the two carefully. Swapping them would call NotifyParent where the event belongs and the other way round. Since they are always equal today, that mistake would not even show up in tests. The reference-typed setters still compare against NullDefault.IntDefault or NullDefault.StringDefault, and those comparisons stay as they are.

The same naming should apply to the sibling entities in the WorkManagement namespace. The status check entity uses the same `flag` pattern, with an early `return` when nothing changed, and other entity classes in the project probably do too and need a look. Applying one convention across them keeps future edits consistent. I will not touch the data classes or the base class members such as InternalOnPropertyChanged and NotifyParent.

Tests should pin down that nothing observable moves. Setting any property to its current value must raise no property-changed event and must not mark the field dirty. Setting a different value must mark it dirty and raise exactly one event carrying the stored value, which for RATE and TOTCOST is the rounded value. For COSTKEY, a change must clear IsValid and IsLoaded, notify the parent, and then raise the event. Assigning the same key must do none of these.